Code across the project is full of redundant explicit casts. Examples are wrapping Balance.Instance.Docs lookups in (XmlNode), boxing ints to (object) in string formatting, and casting Mathf.FloorToInt results to int. This noise hides intent. The wanted outcome is the same behaviour with the unneeded casts gone, starting with the tutorial arena lookup in MapPage.

In MapPage, the code that opens the training page casts SingletonMonoBehaviour<Balance>.Instance.Docs["TutorialBattleArenas"] to XmlNode before calling SelectNodes("row"). Other files drop the same kind of cast and call SelectSingleNode straight on the Docs indexer result. That suggests the indexer already returns an XmlNode or a subtype such as XmlDocument, so this cast is probably a no-op. I'll confirm the Docs type in Balance before removing it, because if the value type were object the cast would be needed to compile. The resulting nodeList and the finishedTutorMissions count feeding the "2/5" progress stay as they are.

This is one small part of a wider cleanup. The same pattern is being removed in ChestOfferIcon, CardInfoWindow, InfoBlock, LayerOrderSorter and CardsFlyingPrefab, so the change should be applied consistently rather than patched here alone. There is no new behaviour to test. A compile plus a check that the training page still shows the same arena progress is enough.